The placement layout breaks in two cases. If two items share the same center, it fails with an exception instead of laying them out. And in a run where one item is pushed aside by an overlapping predecessor, the item loses that shift and snaps back to its own position when its next neighbour does not overlap, so it can overlap again. Both cases should lay out correctly.

The ordering step builds a SortedList keyed by each item's Center() and pulls out the indices. SortedList rejects duplicate keys, so two items with an identical center throw on Add. I will switch to a list of center/index pairs sorted by center. List.Sort is not stable, so the comparer breaks ties by the original index. That keeps the order deterministic and matches insertion order for equal centers. I prefer this to a LINQ OrderBy because it needs no new dependency and the tie-break is written out. The rest of the loop still reads an index per position.

In the pairwise walk, the non-overlapping branch sets both current.Force and next.Force to Position and then clears reset. From the surrounding logic, reset is probably true when current was just shifted by the group before it. Overwriting current.Force there discards that shift. I will only reset current.Force when reset is false, and update the comment to match. Next still returns to Position, and the width calculation is unchanged. I still need to check that reset is set on the overlapping path as I expect.

Tests should cover two items with equal centers: no exception, ordered by index. They should also cover three items where the first two overlap and the third does not: the second keeps its shifted force.